ShellHelper.RunCMD mixes standard output and error output into one return value, so callers cannot tell a command's real output apart from its failure text. The return value should carry only the failure, empty on success, and the clean standard output should be returned separately.

Today RunCMD reads stdout, waits for the process, and returns stdout with stderr appended, trimmed. The ref parameter err gets the trimmed stderr, or "exit code N" when stderr is empty and the exit code is non-zero. So the return value is a blend that callers have to pick apart, and a command that prints to both streams gives "a  b" followed by "failed". I want to flip the roles. The return value becomes the error (stderr, else "exit code N", else empty), and the ref parameter becomes output, holding only the trimmed stdout. Then callers can test for an empty string to see success, which is a natural check. Existing callers that use the old meaning need a look, probably in the controllers.

The test should pin down three cases. First, success: "echo ok" returns "" with output "ok". Second, mixed streams with exit 3: the return is "failed" because stderr takes priority over the exit code, and output is just "a  b" with its inner double space kept. Third, a bare "exit 3": the return is "exit code 3" and output is empty.